Several drop-down lists on the main form have their item height fixed at 12 pixels: the rune picker and the modifier pickers for elemental damage, elemental damage up, resistance and enemy resistance. A fixed height like that suits one particular font and display scale. The Japanese entries such as 炎, 冷気 and 全耐性 can end up cramped or clipped when the font or DPI differs. These combo boxes should size their rows to the font they actually use, so every entry reads cleanly on any system.

Right now MainForm's designer code gives CmbRune, CmbModEleDamUp, CmbModEResi, CmbModResi and CmbModEleDam an explicit ItemHeight of 12. All five use DropDownStyle DropDownList, and their items are plain strings: rune names for CmbRune and short Japanese element labels for the rest. Nothing in these blocks sets owner drawing, so the pinned ItemHeight does nothing useful. It just freezes a value that the designer probably recorded under one particular font setup.

The fix is to stop pinning the value. If ItemHeight is not assigned, the ComboBox works out its row height from its font, and that follows the form's font and scaling. The other option would be to pick a bigger constant, say something that fits Japanese glyphs at common DPIs. That just moves the same mistake to a new number. Dropping the assignment also keeps the designer file tidy, since ItemHeight will no longer be saved for these controls.

Edge cases: if any of these controls gets switched to an owner-drawn mode somewhere else in the project, ItemHeight would matter again. I should check that no code-behind sets DrawMode or reads ItemHeight on these combos. The Location, Items, DropDownStyle and Enabled settings stay as they are, so the layout stays the same apart from the control height the font works out. The combos sit at fixed points, for example CmbModResi at (112, 208), CmbModEResi at (128, 256) and CmbModEleDamUp at (128, 280). A slightly taller control could crowd its neighbours, so I'll look at the spacing at larger font sizes. Other designer files in the project may hold the same setting and are worth searching.

To verify, I'll open the form at 100% and at a higher DPI, or with a larger system font. Each drop-down list should show its entries without clipping, including 全耐性 and 無属性, and the chosen item should look right in the closed box. A quick check in code could assert that each combo's ItemHeight is at least its font height after the form loads.